In the top banner's per-frame visibility check, the local variables that cache whether the offer button and the promo button are currently active are named as if they meant "hide". A reader easily takes them for the opposite of what they hold. Rename them so the names match their values, with no change in behaviour.

Each frame, this method reads the offer button's activeSelf into a variable called hideOfferWallIsOn. It hides the button when _bHideOfferWall is true and the button is on, and shows it when the flag is false and the button is off. The promo button follows the same pattern with ValbezoGame.IsInGame() and a variable called hidePromoButtonActive. Both variables hold "is the button currently active", not "is hiding on". Read next to _bHideOfferWall, the first name looks like a second hide flag, which makes the conditions seem inverted. I'm renaming them to offerButtonIsOn and promoButtonIsOn. I'm leaving the logic alone: the guard that calls SetActive only on a change is intentional, and the comment says so.

This is rename-only, so the conditions, the comparisons and the order of the checks stay exactly as they are. The same cleanup of terse locals is happening alongside, for example in PromoItem. Tests should confirm identical behaviour: the offer button is hidden when _bHideOfferWall is set and shown otherwise, and the promo button is hidden in game and shown outside it.